The achievement award tests in SocialTests no longer reach the claim button. The achievement list item's award button now lives inside the item's completed-state section rather than directly under the item. The tests tap a path that no longer exists, so they stop exercising the award flow. Please make both tests, the successful claim and the failed claim, tap the button where it actually sits now, so they cover claiming again.

Both award tests call OpenAchievements, set a canned server reply for CMD_CS_GET_ACHIEVEMENT_AWARD_REQ, and then tap the button at "/UIRoot/UIHallAchievementControl/achievementList/UIHallAchievementInfoItem/awardButton". The success test then checks that the request carries wAchievementID 1, that the award show control is active, and that the BaseTaskItem for achievement 1 is Completed. The failure test checks that the screen shows "The award could not be claimed." The awardButton now sits under a completeState child of UIHallAchievementInfoItem. So the tap resolves to nothing, no request goes out, and the assertions fail for the wrong reason. The fix is to add the completeState segment to the tap path in both tests. The reply payloads and all assertions stay the same.

I keep the full absolute path rather than switching to a looser lookup by name. Elsewhere the tests pin exact hierarchy paths, and a name search could hit an awardButton on some other item. The button is only reachable once the item is in its completed state. That probably depends on the achievement data that OpenAchievements sets up, which I should confirm still puts item 1 in that state. Once these pass, the success test shows the tap reaches the server with the right ID and updates AchievementManager's state. The failure test shows that a nonzero iResult still surfaces the error text.